When a client disconnects from the collaboration hub, it is not reliably removed from the content version discussion groups it was registered for. The cleanup looks up the user's active subscriptions by the current principal. At disconnect time that principal is probably not the user whose connection is closing. As a result, stale connections stay in groups, or the wrong user's subscriptions are used. Disconnect cleanup should always act on the disconnecting user. Lookups of connected clients by user name should also be consistent while connections are added and removed at the same time.

Today LeaveContentDicussionWasRegistered takes only a connection id. Inside Task.Run it asks the subscribe repository for the registered list of PrincipalInfo.Current.Name. The disconnect handler removes the context from _hubCallerContexts under _syncRoot and then calls this method. That work runs on a background task, and the principal there is probably not the disconnecting user, possibly no one at all. The disconnect handler already holds the HubCallerContext, so I'll add an optional userName parameter. The handler will pass clientContext.User.Identity.Name, and the method falls back to PrincipalInfo.Current.Name when it gets null. Giving the parameter a default keeps existing callers working. The hub interface declaring this method has to change to match.

Inside the loop over active subscriptions, the method calls LeaveContentVersionDicussion for each ContentLink. That public method probably returns its own Task and may do more than leave the group. I'd rather the cleanup stay a plain group removal inside the task that is already running. So I'll call LeaveGroup with GetContentVersionDiscussionName(s.ContentLink) directly, which also stops one background task from spawning more.

The disconnect path replaces _hubCallerContexts under _syncRoot. IsConnected and GetClientIdByUser enumerate the field with no lock, so they can race with connects and disconnects. I'll take _syncRoot around those reads too. For GetClientIdByUser that means declaring the HubCallerContext variable outside the lock. The whole Task.Run body, including the repository call, still runs outside the lock.

A test should disconnect a client while the ambient principal is a different user, or no user. It should then check that the groups left are the ones registered for the disconnecting user. A second test should check that calling the method with no userName still uses the current principal.